The message lookup has no resource text for three cases: a detailed "code already exists in the system" message, failure to send the OTP SMS to a phone number, and failure to create the OTP confirmation code. Callers should get these texts in the supported languages.

This resource class exposes each message as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture. There are no properties for Common__MaDaTonTaiTrenHeThongChiTiet, Core_RalnonoOtp_GuiSmsMaOtpDenSDTThatBai or Core_RalnonoOtp_TaoMaXacNhanOtpGuiDenSDTThatBai. So the new enum-to-text mapping for TonTaiMa, RALNONO_SYS_SEND_OTP_CODE_FAIL and TaoMaXacNhanOTPThatBai has nothing typed to refer to. I could call GetString with string literals inside the lookup instead. Keeping the existing accessor pattern is better, because it puts every key in one place and keeps the members in alphabetical order.

The other language's resource class needs the same three accessors. The matching resource files probably need entries under exactly these keys too, or GetString returns null. For English, a null result falls back to the Vietnamese text. A test should check that each key returns non-null text in each culture and that the English fallback works.